The weighbridge job-type enum has been revised. Its old members, such as WasteAnalysis, SkipCollection, InboundJob and Unknown, are gone and have been replaced by members like LoadAnalysis, General and Undefined. This file still refers to WasteAnalysis and so no longer builds. The waste-analysis job-item lookup and the banksman ticket trigger need to keep their current behaviour under the new enum names.

Two places in this file compare WeighbridgeJob.WeighbridgeJobType against the old WasteAnalysis value. The job-item lookup filters by WeighbridgeJobId, ProductId, UnitId and ProductPriceBuyOrSell, which defaults to 'S'. It also skips deleted items and any item whose parent job is an analysis job. The banksman send condition fires a waste-analyser ticket when withCode is "2" and the job is of that analysis type. Other files are already moving to the renamed members: SkipCollection and InboundJob become General, and Unknown becomes Undefined. WasteAnalysis probably maps to LoadAnalysis.

The minimal fix is to swap the member name in both comparisons and leave the logic alone. I'm not adding a numeric literal or any translation layer, because the intent is a straight rename. One thing still needs checking: whether LoadAnalysis keeps the same underlying integer that is stored in the database. Both comparisons cast to int. If the value shifted, existing jobs would silently fall into or out of the analysis filter. A test should confirm two things. First, an analysis-type job is excluded from the item lookup. Second, withCode "2" on such a job still triggers SendAWasteAnalyserTicketToAndroidBanksman.